Model objects in the NSX policy bindings that carry unknown JSON fields only compare equal when they share the same extra-properties instance. Two separately deserialized copies of the same certificate payload are therefore unequal. Equality and hashing should treat extra fields by content, consistently across models.

In this model, Equals compares Details element by element and PemEncoded ordinally. AdditionalProperties, though, is compared with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is identity-based. So any two instances that each hold their own extra-fields object never match, even when the JSON is identical. The comment spells this out as "compared by reference". I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That works on the raw JSON tokens, which is more reliable than trying to walk the AdditionalProperties view recursively.

Hashing stays guarded by the AdditionalProperties null check. That is probably fine, but I want to confirm that AdditionalProperties and _jsonExtensionData are null together. The same fix is needed in the other models that share this pattern. Their stale "by reference" comments need updating too. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also assert that a differing extra value makes them unequal.